On the subscription page, both the Subscribe button and tapping a plan still start the old in-app store purchase. Subscriptions are now sold through T-Bank, so choosing a plan should open the T-Bank payment flow for that plan instead. Otherwise users cannot actually buy.

Today both handlers on SubscriptionPage call ViewModel.ProcessSubscriptionPurchaseAsync. They pass the selected plan's ProductId, ViewModel.IsAutoRenewAccepted and the page itself. That is the store-purchase path. Plans are now listed from the server, and payment goes through T-Bank, so this path sends the user to the wrong place. I want both entry points to call one T-Bank entry point, StartTBankSubscriptionAsync in the TBankPayment services namespace. It takes the page's Navigation, because the flow probably pushes its own pages (sign-in, then payment and the wait for it), plus the product id and the page. That means importing jalsaTix.Services.TBankPayment. I am not rewriting ProcessSubscriptionPurchaseAsync inside the view model. Keeping the navigation-driven flow in a helper leaves the page code small and lets the tests drive the view model alone.

The new call no longer passes IsAutoRenewAccepted. I need to check whether the helper asks about auto-renew itself or reads it from somewhere else. SelectedSubscription can be null, so the helper must cope with a null product id. A test should pin down that an order left unpaid goes from pending to failed and that a sync afterwards leaves no active subscription.